If I import a file and later click Import again but cancel the open dialog, the earlier import's settings are lost. Setting header rows afterwards no longer works against the file already loaded. Cancelling the dialog should leave the current import untouched.

Today btnImport_Click calls TSProcess.ProcessFileInfo.getProcessInfo(true) at the very top, before the open dialog even appears. The true argument probably resets the shared process info. When the user cancels, the handler returns early because FileName is empty, but the reset has already happened. As a result, FileIn and the other settings of the earlier import are probably gone, and a later Headers step works against nothing. The fix is to move that call after the empty-path return, so it only runs once a real file has been chosen. The rest of the handler keeps using _fileinfo just as before.

To test this, the ChooseFile helper needs to press Cancel without typing a path. I'll let it skip filling the combo box when the path is null. The new test imports SeparateFile, cancels a second import, and sets headers to 2. It then checks that the columns come back as "Col 0", "Col 1" and "Col 2", and that getProcessInfo(false).FirstLine is 2.